The test double for a package's schedule manager keeps its schedules in a plain list and hands the dialog a fresh sorted copy on every update. So the tests cannot show what happens when another user of the same power source changes the schedules while the dialog is open. The memory-full test only passes by stopping the program and forcing the "New" button back on. The double should share its live list with the dialog, and the test should cover schedules that fill up memory while the program runs.

Today `ScheduleManager.UpdateSchedules` builds a new `ScheduleInformationList` on every call. It sorts `Schedules` by `StartNumber`, copies each entry into it and passes that copy to `DisplaySchedules`. The dialog never holds the list the test changes. A change to `Schedules` between updates is invisible until `UpdateSchedules` runs again. That is why `WithEveryNumberUsedNewShowsTheMemoryFullMessage` sets the execution status to Stopped, pumps the UI, asserts that "New" is disabled and then re-enables the button by hand before clicking. It never tests the case where another user fills the memory behind the dialog's back.

I am making `Schedules` a `ScheduleInformationList` itself. `UpdateSchedules` sorts it in place with a comparison on `StartNumber` and passes the same instance to `DisplaySchedules`. The dialog then shows the shared list, as a real power source's list would be shared. I am not keeping the copy and firing an update after each change. That would hide the case I want to test, a change the dialog has not been told about. Subtracting start numbers in the comparison is fine for small schedule numbers.

The test now inserts one schedule at index 2 and appends another while the program runs, with no status change and no pump. It then clicks "New" directly. It still expects the "The schedule memory is full." message, no pad, and the unchanged title "Schedules of Cell 1". It also expects "New" to end up disabled once the dialog notices the memory is full. Inserting at index 2 assumes the list already holds at least two entries from setup. That probably needs checking against the fixture.